The navigation handlers in the app class (ShowAvailability, ShowHome, ShowSearch, ShowBook, ShowMore) each build a NavigationPage, store it in a local named myTabPage, and then assign that local to MainPage. The name is misleading, since nothing there is a tab page. I want these handlers simplified to a direct assignment, with no change in behaviour.

Each of these handlers creates a NavigationPage that wraps the target page and keeps it in a local called myTabPage, which is used exactly once on the next line to set this.MainPage. The local adds no logic. Its name also suggests a TabbedPage, which could confuse anyone reading the navigation code. The simplest fix is to assign the new NavigationPage straight to MainPage. Renaming the variable would also work, but it would still leave an extra line per handler that does nothing.

ShowBook is the only handler with real setup: it builds the "-select-" room placeholder and DateTime.Today before creating BookPage. Those stay as named locals, because they document the default arguments. Behaviour should not change at all. The same page types are constructed with the same arguments and wrapped the same way, so no new tests are needed. A quick manual check that each menu entry still opens its page is enough. The other files in this cleanup probably hold similar leftovers and still need a look.